Saving a screenshot checks one directory for existence but creates and writes into a different one, so the check never reflects reality and the directory creation runs every time. The cropped texture is also never freed after encoding, which leaks memory on each capture.

Right now the coroutine crops the screen into cutImage, encodes it with EncodeToPNG, and then never releases the Texture2D. Each screenshot therefore leaves a texture behind until something else cleans it up. Since the PNG bytes are already in byt, I can call Destroy on cutImage right after encoding. The yield return of cutImage comes before that, so the texture is still intact at that point, and the only later use is the byte array.

The directory check tests Application.dataPath + "!/assets/", but CreateDirectory and the final filepath use Application.persistentDataPath + "!/assets/". The check is looking at the wrong place. I am changing the existence check to persistentDataPath so all three paths agree. I am not switching everything to dataPath, because persistentDataPath is the writable location the file already goes to. The odd "!/assets/" suffix has no separator before it, and I am keeping it as is. I also rewrite the comment so it matches. A test should confirm the file lands at persistentDataPath + "!/assets/Screenshot.png" both on a first run and on a repeat run.